In the result viewer's Cube plot, changing the factor combination in the navigate drop-down gives wrong point labels. Each point (corner or center) should show its mean response exactly once. Today, labels from earlier combinations or responses stay on the chart and pile up. The first point's value also takes over the hover tooltip label, so hovering stops working as it should. After any number of combination changes, the chart should hold only the hover tooltip plus one value label per point for the current combination. Stale or duplicate labels mislead anyone reading the plot.

The method that fills the Cube plot builds pts0 from data and, for each row, calls flexChart.ChartLabels.AddNewLabel(). When the response is not NaN, it then sets up ChartLabels[i] as a DataIndex label on point i of series 0, with the response formatted to four decimals. The code assumes label index i and point index i match. That only holds if the collection is empty when the loop starts. Nothing in the method clears it, and label 0 is the hover tooltip the constructor creates. So the first pass rewrites the tooltip into row 0's value label. Every new label lands one slot after the one that later gets configured. Each later pass, after a new cmbNavigate selection, appends another batch of labels. It then writes over the low indices and leaves the old ones in place.

I see two fixes. I reject the first, which is to clear the whole collection and rebuild the tooltip here. That would copy the constructor's tooltip setup into this method, and the two copies could drift apart. The second fix is what I'll do. Before the loop, I remove labels from the end of LabelsCollection while Count is greater than 1, which keeps label 0. Inside the loop, the label for row i becomes ChartLabels[i + 1], and AttachMethodData.PointIndex stays i. Each row still gets a label slot from AddNewLabel before the NaN check, so the offset stays correct when a response is NaN. That slot keeps its default settings and gets no text. I'll update the comments to say label i + 1 pairs with point i and that label 0 is kept.

This relies on the tooltip always being label 0, and on nothing else adding labels to this chart's collection between calls. I still need to check the constructor and any other code that adds labels, to be sure the tooltip really is the first one and the only one added outside this method. If something else appended labels, trimming down to one would drop it. The first call is also fine. With only the tooltip present, the removal loop does nothing. Removing from the end with RemoveAt(Count - 1) avoids reindexing trouble during the trim.

The sibling test file covers this. It builds a four-factor full factorial, with responses that are a linear model, and runs classical ANOVA/MLR. It opens the Cube plot and checks that cmbNavigate offers ABC, ABD, ACD and BCD. It then selects combinations 1 and 3 in turn. After each selection, the test should check several things. The label count should equal the tooltip plus one per point. Label 0 should still be the tooltip. Each label from index 1 on should be attached to the matching point index and show that point's mean response. That mean is easy to predict, because averaging over the left-out factor drops its term. Switching twice is what catches labels piling up, which a single render would miss.